The LinReg indicator in ValbeZa.Custom promises the end values of linear regression trend lines, but it registers no plot and calculates nothing, so a chart shows no line. It should plot, for every bar, the least-squares line's value at that bar, fitted over the last Period values of the input. Early bars should use whatever bars exist so far, so the curve starts at the first bar.

Right now OnInit holds only a comment saying plots and a default Period must be set there, and OnCalculate is empty. With no output registered and nothing written to OutSeries, the indicator produces no values at all. I'll register one orange output named "LinReg" and drop the stale comment. I'm not setting a default Period in OnInit. In OnCalculate I return early when Period is not positive. Otherwise I fit over n = min(Period, ProcessingBarIndex + 1) bars, with x running from 0 at the oldest bar to n − 1 at the current one.

Since x is always 0 … n − 1, sumX and sumX2 have closed forms. Only sumY and sumXY need the loop over InSeries. The output is the fitted value at x = n − 1, which is intercept plus slope times (n − 1). On the first bar n is 1, the denominator n·sumX2 − sumX² is zero, and the slope must be forced to 0, so the output is just the input value there.

Tests should pin down a few cases. A constant input should give that constant. A perfectly linear input should give the input exactly, once the bars fill up and also during warm-up. The first bar should equal InSeries[0]. A noisy series should match a reference least-squares fit. Period ≤ 0 should leave OutSeries unset.